In the drinks manager, the flag that decides whether the shared running sound stops is called `unDo`. It actually means "no cup is still filling", so the name reads as the opposite of what it means. Rename it so the stop condition reads correctly. Behaviour must not change.

When a cup finishes pouring, the method plays the end animation and then queues idle. It then scans `drinkList` and sets the flag to false as soon as it finds a non-null entry whose `state` is 0, which the comment says means the cup is still filling. Only if the flag stays true and `as_drinkM_run` exists does it stop the shared loop. The name `unDo` suggests "undone", the opposite of the true meaning, and that makes the final `if` easy to misread. `allDone` states it directly. I'm keeping the loop, the null check, the early `break` and the final condition exactly as they are. An empty list still leaves the flag true, so the loop still stops.

The same cleanup is going into the other Shop4 controls, where the unclear `vh` out-parameter becomes `localPoint`. It is a pure rename and nothing else there changes. A test would confirm that the audio stops only when no non-null drink has state 0, and keeps playing while any one is still filling.